The Operator Log group box holds two small picture boxes whose field names do not match what they show. The one called armPictureBox displays the image stored under "pictureBox1.Image" at the left, which is the logo. The one called releasePictureBox displays the "pictureBoxControlFire" image. Anyone reading or changing the form code will assume these relate to arm and release states, which they do not. The fields should be named after what they actually display, and the form must look and behave exactly as it does now: same images, positions, sizes and tab order.

The form's initialisation code creates two PictureBox instances and adds both to operatorLogGroup. The first loads its image from the resource key "pictureBox1.Image". It sits at (192, 1), is 60 by 25, and has TabIndex 29. The second loads from "pictureBoxControlFire.Image". It sits at (256, 1), is 132 by 25, and has TabIndex 28. Both use Zoom sizing and have TabStop off. The fields holding them are armPictureBox and releasePictureBox, and they are declared in the partial class next to onTheFlyLabel, stopDepthTextBox and errorDialogButton. Those names suggest controls that reflect arming or releasing. In fact one control is a logo and the other is the Control Fire image, so the names mislead anyone maintaining the form.

The fix is a pure rename: armPictureBox becomes logoPictureBox and releasePictureBox becomes controlFirePictureBox. Each of the five places a field appears has to change together: construction, BeginInit, the Controls.Add calls on operatorLogGroup, the property block and its section comment, and EndInit. The two field declarations in the companion partial class must change in the same step, or the class will not compile.

I am deliberately leaving the runtime Name strings ("pictureBox1" and "pictureBoxControlFire") and the resource keys untouched. The keys are what GetObject looks up in the form's resources. Renaming them would mean editing the resource file too, and a mismatch there only shows up when the form loads, not at compile time. Keeping them means the images resolve exactly as before. The "pictureBox1" name is unclear, but changing it is not needed to fix the misleading field names, so it can be a separate cleanup. One caveat is that the WinForms designer may re-serialise resource keys from the component name if someone later opens and saves the form. Since the names stay the same, that should probably leave the keys stable.

Location, Size, SizeMode, TabIndex and TabStop all keep their current values, so layout and focus order do not change. The order in which the controls are added to operatorLogGroup also stays the same, so the z-order within the group is preserved.

Beyond the two files I know change, I still need to look for any other references to armPictureBox or releasePictureBox. That includes code-behind that might toggle Visible or swap images, and any reflection or string-based lookup. A compile will catch direct field references. It will not catch a string match on the field name. Lookups by control Name are unaffected, since the Name values are unchanged.

For verification, the build is the main check, because any leftover reference to the old names will fail to compile. Beyond that, a test or manual check should confirm that the form opens without a resource lookup failure. It should also confirm that operatorLogGroup still contains both picture boxes, with the logo at (192, 1) and the Control Fire image at (256, 1) at their current sizes, and that tab order is the same as before.